The device host (071) refers to connection-type and data-category enum members by names these shared interface enums do not define. Examples are ETHERNET, USBAOAP, WIFI_CONNECTED, BT, USB and WIFI for connections, and Mtd, PHONEBOOK and Calllog for data types. Those references fail to resolve. Both enums should accept the host's names without breaking the values that existing consumers rely on.

The connection enum already carries a run of aliases for the sync providers (116), where kMTP and kUMS point at MTP and UMS, and it ends at kUMS. The data-type enum ends at Media = 17. The device host uses names that are missing from both. Some of them are only different spellings of members that already exist: BT for Bluetooth, USB for Cable, WIFI for WiFi, PHONEBOOK for Phonebook and Calllog for CallLog. Those I alias to the existing members so they share the same value. The rest (ETHERNET, USBAOAP, WIFI_CONNECTED and Mtd) have no counterpart. For those I chain new values after the last distinct member, REMOTE + 1 and Media + 1, instead of picking literal numbers, so that they do not collide with any existing value.

This keeps the convention the file already follows, with a comment naming the consumer above each alias block. The related enums for result, status and transfer state get the same treatment elsewhere. A test should check that each alias equals its target, that the new members are distinct from every existing member, and that the values already in use stay the same.